The graphic-type enumeration is referred to by several different sets of member names across the storage code. One file uses names like gfxpoint and gfxpolyline, another uses point_graphic and polyline, and the Pdt11 reader and writer use Point and PolyLine. They cannot all compile against a single definition. Every place that switches on a graphic type should use one consistent set of member names. Each case must still reach the same handling as before, and the integer type codes already written to stored files must keep their meaning.

This method loads compact graphic records. It switches on gfxdat.MyType and has one case per kind: point, polyline, polyobject, the three circle forms, arc, symbol, text, permanent text, polymix, and the two rectangle forms. Most cases cast thedata to the matching rec_ struct, such as rec_gfxpoint or rec_gfxarc3, and each resolves node references with GetNodeRefs and builds the wrapper. The case labels use the gfx-prefixed lowercase names. Another storage file uses a different vocabulary for the same enum (none, point_graphic, polyline, rect3, circle3). The Pdt11 worker reader and writer use a third vocabulary (Arc3, Circle, PermStr, Point).

The cause is that GraphicType is being settled on one definition, and these call sites still carry older spellings. The only fix is to point each case label at the member that names the same kind. The case bodies, casts and node-count checks all stay as they are.

I could add alias members to the enum so the old spellings keep compiling. I'm not doing that. A C# switch rejects two case labels with the same constant value, so aliases only help while every switch keeps using exactly one spelling. They would also keep three vocabularies alive indefinitely. Mapping every reference onto the single set is more churn up front but leaves one answer to "what is this type called".

Getting the mapping right is the main risk. Most pairs are obvious: gfxpoint becomes GraphPoint, gfxcircle1 becomes GraphCircle, gfxrect2 becomes GraphRect2, and gfxarc3 becomes GraphArc, matching how the Pdt11 reader maps Arc3 to GraphArc. Some need care. gfxpolyline maps to GraphPolyPolyline, the member the other files also use for polyline. gfxpermtext maps to GraphPermStn, which the reader also uses for its PermStr case. The reason for the "Stn" spelling is unclear, but it is the member both other call sites agree on. gfxpolyobj maps to GFX_POLYOBJECT, and the other file's polyline3 maps to POLYLINE3. Those two do not follow the Graph-prefix style, but they are the names the enum offers, so I use them as they stand.

The bigger hidden hazard is the numeric values. The Pdt11 reader casts ReadInt32 straight to GraphicType, and the writer writes (int)graphicModel.Id. Existing files therefore depend on each member keeping its integer value. I need to confirm in the enum definition that every renamed member carries the same value as the one it replaces. The same check applies to anything persisting MyType or MemGFX.id. If any value moved, old files would silently load as the wrong kind, with a wrong struct cast, rather than failing to build.

Beyond this method, the other storage switch on st.WRAP.MemGFX.id and the Pdt11 read and write switches need the same treatment. Any remaining reference to the old names elsewhere needs a look, and the compiler will flag those. For tests, I want a writer-to-reader round trip for each graphic kind, asserting the same model type comes back. I also want a load test for each compact record kind through this switch, checking that it lands in the branch whose cast matches, with permanent text and polyobject covered explicitly. Finally, I want a test that pins the integer value of each GraphicType member, so a future reordering of the enum breaks a test instead of breaking stored data.